The competition achievements block still reaches the game state (the user's competitions, the opened competition, the user's clan and the competitions manager) through a bare `Game` reference that belongs to the control. The rest of the UI is moving to one shared core access point for game and server state, and this block needs to follow. The block should read the same data and subscribe to the same competition events as it does today, with no change in behaviour. Every control should then depend on one consistent entry point instead of a mix of shortcuts.

Right now `CompetitionAchievementsBlock` uses a bare `Game` everywhere. `DetailsButtonClick` checks `Game.User.Alliance` and looks up `Game.User.Competitions[_competitionData.TimerId]`. The setup path reads `Game.User.CompetitionOpened` and subscribes `EventUpdatePointsHandler`, `EventOpenedHandler` and `EventUpdateStatusHandler` on `Game.CompetitionsManager`, and `Clean` removes those same handlers. `UpdateView` and `UpdateAllianceView` check `ContainsKey` before indexing, and the DetailsEnable logic asks `Game.CompetitionsManager.KingdomCompetitionIsMember`. All of it goes through that one unqualified name.

The sibling controls are moving to `CoreBase`. `CompetitionAchievementAllianceBlock` and `CompetitionLeagueInfoControl` go from `Core.Game` and `Core.Server` to `CoreBase.Game` and `CoreBase.Server`. `EmbassyReinforceDetailPanel` goes from bare `Game` to `CoreBase.Game`. `Game` is also a partial class whose login part reaches the socket, server and params through `CoreBase`. Inside a control, a bare `Game` can mean either the control's own shortcut or the `Game` type, which is probably confusing at best. So I'm qualifying every game access in this block as `CoreBase.Game`. That matches the base class's subclass and the other competition controls.

I considered keeping the bare shortcut and changing only the files that used `Core`. That would leave this block as the one competition control on a different path. Since `CompetitionAchievementAllianceBlock` inherits from it, the base and the subclass would reach the same data two ways. Switching to `Core.Game` would go against the direction the other files are taking. Fully qualifying each use is repetitive, but it is explicit and needs no new helper. I'm leaving `Server.Alliance` in this file as it is. The `AllianceAdded` and `AllianceRemoved` subscriptions and their removal in `Clean` are not part of the game-state path I'm changing, and whether the `Server` shortcut should move too still needs a look.

The event handlers are the part to be careful with. Every `+=` on the competitions manager in the setup path must have a matching `-=` in `Clean` on the same object. If only one side were changed and the two references resolved to different instances, the block would keep receiving updates after it is cleaned. So I'm changing the subscribe block, the unsubscribe block and the self-unsubscribe in `EventOpenedHandler` together. `EventUpdatePointsHandler` and `EventOpenedHandler` reload `_competitionData` from `User.CompetitionOpened`, and those reloads move to the same path. The fully qualified `Braredex.Vikings.Server.API.Dictionary.CompetitionStatus` values stay as they are. The conditions keep their meaning: clan present, then kingdom, battle, Started or Rewarding in the solo block, and kingdom, Started or Rewarding in `UpdateAllianceView`.

The early returns have to behave the same afterwards. If there is no opened competition, the block stays empty and unsubscribed. If the competition is missing from the user's list, `UpdateView` and `UpdateAllianceView` still call `PanelManager.OpenEventsListPanel()`. A null competition entry still returns quietly. Other controls, such as the embassy panel, are being changed alongside this one. Any remaining bare `Game` or `Core.Game` uses elsewhere probably need the same treatment, and a project-wide search should find them.

A test should check the subscription balance: after setup and then `Clean`, none of the three competition handlers should be attached to `CoreBase.Game.CompetitionsManager`. `EventOpenedHandler` should detach itself on its first call. DetailsEnable should give the same results as before for each combination of clan membership, competition type and status. A competition id missing from `User.Competitions` should still open the events list instead of throwing.